The FSM application test never checks what happens after a component leaves its entity. It should confirm that FinessECS.GetComponet finds the FSMComponent by instance ID while it is attached, and returns null once a page's RemoveAllUI clears the entity. Otherwise stale components could still be found by lookup without anyone noticing.

The test already covers the FSM system's refresh behaviour. It adds the component to a fresh GameObject named "FSMEntitas" inline, and it shows that the state is not picked up until SystemChanged("FSMSystem") is called. After that the test ends, so nothing covers the reverse path: removing the component and checking that the ID lookup forgets it. Removal by a page's RemoveAllUI is a real flow, and a component that stays findable by GetInstanceID after teardown would be a quiet leak.

To call RemoveAllUI I need a handle on the entity, so I pull the inline GameObject into a local, entitas. Then I record the component's ID. First I assert that GetComponet<FSMComponent>(id) returns that same instance, so the null check that follows means something. Next I call entitas.RemoveAllUI() and assert that the lookup returns null. I still need to check that RemoveAllUI really unregisters components from FinessECS and doesn't only detach them. If it doesn't, this test should fail and show that.